The end-of-game summary screen picks three achievements to show: the first sales-champion achievement, the record achievement, and the "power" title. It looks each one up by the bare numbers 5, 9 and 13, in both the player's config dictionary and the manager's achievement definitions. Nothing at the call site says which achievement each number means, so a reader has to look it up elsewhere. If the IDs are ever renumbered, this screen will quietly show the wrong achievement or break. The lookups should refer to these achievements by meaningful names, and the screen should behave exactly as it does today.

Today `Start()` reads `Singleton<ArchieveManager>.Instance.Config` and indexes `config.ArchieveDict` with 5, 9 and 13 to get `achiveFirst`, `achiveRecord` and `titlePower`. These values go into `ToDate(...)` for the year. The same three literals appear again in `Singleton<ArchieveManager>.Instance.archieveDict[...]` to fetch each achievement's `Name` for the colored text. Each literal is used twice, once per dictionary. A future edit could change one of the pair and not the other, and then the date and the name would come from different achievements without any error.

I want named IDs that live on `ArchieveManager` itself, because that class owns both dictionaries and the meaning of the IDs. I'll call them `SALE_CHAMPION_ID`, `STAR_STUDIO_ID` and `GAME_MASTER_ID`, with the values 5, 9 and 13. I could instead add local constants in this method or in this class. That would still leave the meaning local to one screen, and other code that refers to these achievements would keep its own literals. Putting them on the manager follows a pattern this broader cleanup uses elsewhere too: the training dialog swaps `10001` for `ShopManager.TrainningPurchaseID`. I'm not adding a helper that returns both the config entry and the definition together. That would be a larger change than this cleanup needs.

The values must stay exactly 5, 9 and 13 so that lookups, dates and names do not change. The English and Chinese format strings, the colors and the order of `details` stay untouched. As before, a missing key would still throw, and I'm not changing that here. I still need to add the three constants to `ArchieveManager` if they don't already exist. I should also search the project for other places that index these dictionaries with 5, 9 or 13 and switch them to the same names, since the point is to have one place that defines the meaning.

There is little logic to test. A useful check pins the constants to their current values, so that a later renumbering fails loudly. It should also confirm that each summary line shows the name from `archieveDict` and the date from `ArchieveDict` for the same ID, in both languages. The rest of the cleanup is renames of local variables, one literal purchase ID swapped for a named constant, an unused local removed and a redundant cast removed in other files, which change no behavior and need only a compile and a quick check.